The battle code names the status flags in conflicting ways: this file uses a StatusType enum with Stun, while other battle code uses StatusEffect with Stasis or Confusion for the same states. The references need to agree on one enum and one name per status so the code builds and stun and confuse show consistently.

Today CheckStatusReq treats an action whose requiredStatus is None as always allowed. Otherwise it passes when the target carries any one of the required flags, because it tests the AND of the two flag sets against None. The icon builder adds one entry each for stun, poison and confuse when that bit is set on gStatus.status. Both are written against StatusType, but the view model and view test character.status against StatusEffect. They also disagree on names: Stasis there where this file says Stun, and Confusion in one place where the view model says Confuse. I move this file onto StatusEffect and settle on one stun member and Confuse. A second alias enum would only let the names drift apart again.

The bit logic stays as it is; only the enum and member names change. Any other StatusType users still need a look, and so does whether Poison exists under that name in StatusEffect. A test should pin down four cases. A None requirement passes. A requirement of stun or poison passes for a target with only poison. An unrelated status fails. A combined stun-and-confuse status yields both icons once each.